The permission-type enumeration uses many overlapping names for the same idea (Gerais, NoOne, Acesso, acessar, MODULO, editar, Alteracao), so call sites read inconsistently. It should offer one consistent set, with each existing check keeping its meaning, including the mobile price-adjustment flag.

When the mobile login response is built, FuncionarioBLL.getForMobile loads the employee. PermiteReajustePreco is then set through PermissionValidatorBLL.valPermissaoBool for Tela.ReajustePrecoProduto with the type Gerais. Across the project the same idea is spelled many ways: Gerais, NoOne, Acesso, acessar and MODULO for "may use this", and Alteracao and editar for changes. I am folding these into a smaller set and moving every call site over, so the old member names go away. Here the check only asks whether the user holds the price-adjustment screen permission at all. I map it to Acessar, as I do for the NoOne check on Consulta_Detalhes_Produtos, rather than to Permitir, which I use for negative and module-style toggles and for the Conferencia_Transf_Visualizar_Produtos check.

The risk is that the flag changes for mobile users. I still need to confirm how valPermissaoBool uses the type argument, and that stored permission grants line up with Acessar. Every other use of the removed members must move too, or the build breaks. A test should pin down two cases: a user granted ReajustePrecoProduto gets PermiteReajustePreco true in the mobile login result, and a user without it gets false.